The file-reading routine and the `afisare_mesaj` message helper mix styles. `FileStream` and `Thread` use short type names, but `File`, `FileMode`, `FileAccess`, `SeekOrigin` and `Console` are written fully qualified. This inconsistency makes the code harder to read. The calls should use short names consistently, and the program's behaviour and output should stay exactly the same.

The read routine opens the file read-only with `System.IO.File.Open` and seeks to the start with `System.IO.SeekOrigin.Begin`. It then reads up to 80 bytes per pass into `bytes` and prints each chunk with `System.Console.WriteLine`. `afisare_mesaj` prints the thread id and message the same way. Other names in the same code, such as `FileStream`, `Thread`, `Encoding` and `String`, are already unqualified. So the file probably already imports `System`, `System.IO`, `System.Text` and `System.Threading`, which makes the long prefixes redundant noise. I still need to check the using directives at the top before relying on this.

I will drop the `System.IO.` and `System.` prefixes from these calls and change nothing else. The arguments, the format strings and the read loop stay as they are. The one risk is a name clash, for example a local type called `File` or `Console` in `Citire_Director`. That would make the short name resolve to something else or fail to compile. A clean build and one run against a sample file should confirm it: the console output should match what it printed before, line for line.